Sorting a player list by "Name" still sorts on the old PlayerName property. The Player model now exposes its name as FullName, and the related sorting code is being moved to it. Name sorts in both directions should use the player's current name property so they keep building and ordering correctly.

In this file the "Name" case is the only sort that uses a single key. The descending branch calls OrderByDescending on a.PlayerName, and the ascending branch calls OrderBy on a.PlayerName. Every other key, Position for example, breaks ties on LastName and then FirstName. The Player model is being brought onto new member names: a Team sorting partial already uses FullName and SeasonStats.Catches, and another file uses FGMade and PlayerID. So PlayerName is probably stale here and needs to become FullName in both branches.

I'm only swapping the key. I'm not adding a last-name or first-name tie-break to Name, because the comment notes that Name has none, unlike every other key. Ties between equal full names keep their input order, since LINQ ordering is stable. FullName might order differently from PlayerName if it is built another way, for example first name before last, and I should check how it is built. A test should sort players by name in both directions and check the order, including a pair with identical names.